The C++/CLI startup helpers and their tests refer to types by short names that say nothing, such as `b.LanguageSupport`, `b.Progress.State`, `b.ModuleLoadException`, `e`, `std.bx` and `std.cb`. Tests that check which module-load stage failed, and what state each stage reached, are hard to read and review. The types should carry descriptive names that match what they are, with behaviour unchanged.

The startup tests build a `LanguageSupport` over a stack slot, run `Module1.Initialize`, and assert that every progress field (`InitializedVtables`, `InitializedNative`, `InitializedPerProcess`, `InitializedPerAppDomain`) ends in `Finished`. A failing per-appdomain initializer should throw `ModuleLoadException` with the appdomain-initialization message. All of these types sit under a container named `b`, the gcroot pointer type is `e`, and the vector types are `std.bx` and `std.cb`. Those names do not show what anything means. I am renaming the container to `CrtImplementationDetails`, the gcroot type to `gcroot`, and the vectors to `std.vector_string` and `std.vector_ORDER_CLASS`. This is a pure rename. Aliasing the old names with `using` would leave the meaningless names in place, so I am not doing that.

Every reference has to move together, or the project stops compiling. That covers the `Module1` field declarations, the stage and reset helpers, `Cleanup`, `Initialize`, the record tests and this startup test file. Other users of these types probably exist and still need a search. No assertion changes. The existing tests should still pin the `Finished` states, the exact "The C++ module failed to load during appdomain initialization.\n" message, and the "initializer failed" inner exception, which shows the rename left behavior alone.